The shared VPN code has collected misspellings and sloppy names that make it harder to read and search. The API client's any-response event is spelled "Recieved" and the request's end method "Exectute". There is a "SetupRTMCLient" method, favourite-city delegates whose parameter is named as if it were a server, a joke-length boolean name in the account update path, and leftovers such as an unused response variable and a stray double semicolon. Please clean these up so names are spelled correctly and say what they hold, with no change in behaviour.

The code works, but its names get in the way. In the setup code right after `this.SetupApiHooks()`, the favourites hooks take a VPNCity and call it `server`, even though a real `VPNServer server` parameter sits a few lines below in the `VPNController.Connected` handler. Reading `server.City` there is confusing. The plan-change flag in the `ResponseRecieved` handler has an absurd name, yet all it holds is whether `Loadable<Account>.Instance.PlanCode` differs from `data.Plan.planCode` before the account fields are overwritten. A plain `planChanged` says exactly that. `SetupRTMCLient` is just a capitalisation slip, and the login path stores the result of `EndExectute` in a `response` variable it never reads.

Renaming locals and private methods inside this file is free. `ResponseRecieved` and `EndExectute` are another matter. One is a public event on the API client, the other an internal method on the request base, so each rename has to land in every place that uses it. That means the API client's declaration, its protected `OnAnyResponseRecieved` raiser, `EndExecuteRequest`, and the request class itself. Because the raiser is protected virtual, any subclass overriding it would also need updating, which still needs a look. The same goes for other subscribers to `ResponseRecieved` elsewhere in the solution. I considered leaving an obsolete alias under the old spelling, but only `EndExectute` is internal to the shared library (`ResponseRecieved` is public), and a clean rename is simpler than carrying two names.

While touching those files I'll also tidy the nearby noise: the doubled semicolon in `ExecuteRequest`, the `ex2` catch variable, and the temporary `hmac` that is returned immediately. In the login path I keep the `EndExecute` call itself and drop only the unused assignment. The call still blocks until the request completes and still lets any exception surface before `PostLoginSetup` runs, so that ordering is preserved.

Nothing here should change behaviour. The check is that the solution compiles with no leftover references to the old spellings. An existing test around login or the any-response hook should still pass, since the `ResponseReceived` handler fires on every response and the handler still calls `FetchApiCallForSchedule` only when the plan code changes.